The guild members screen test only checks that the ChangeJobHint group hides and logs no missing-state error. It says nothing about the member grid's rows and cells: whether their CommonUIStateController states resolve, or whether the grid marks the chosen member and the jobs members hold. Regressions there would pass silently. Extend the test to catch unresolved grid states and missing selection or held-job marks.

Today the test has the recruit join guild 1, runs the job through "guild-members.input" with RunThroughJob, and checks the server log. It then checks that ChangeJobHint's ContentGroup is inactive and that no log line says "ChangeJobHint has no state". The grid's other state-driven pieces (MemberJobItem, Unit, MemberNameItem, TitleItem, ArrowsGroup, MemberButton, JurisdictionButton) go unchecked. Their controllers could fail to find a state and the test would never know. The visible results of those states also go unchecked: the chosen row's name showing its ChooseImage, and held jobs showing a JobImage.

The marks may only exist while the screen is up, so I won't query the scene after the run. Instead I'll hook run.OnFrame and sample every active Transform on each frame. I set a flag once a ChooseImage whose parent is MemberNameItem appears, and record the latest JobImage count. I expect two held jobs: the leader's leader cell and the recruit's HR officer cell. The count takes the last frame's value, not the maximum, so it reflects the settled grid. For the missing states, I'll check each item name against the log text "CommonUIStateController <item>" together with " has no state ". That matches the controller's message format without pinning any particular state name.